The density raster form no longer builds, because the raster and stretch enum members it uses are not the names the library now exposes. It should create its 32-bit unsigned count raster and stretch the new layer from minimum to maximum, as it did before, so the density raster feature works again.

The density form builds a RasterInformation with RasterPixelType.UInt32 and uint.MaxValue as the null value. It later sets the layer's StretchType to StretchType.RangeMinMax. The enum members now seem to follow a different naming scheme. Other forms are moving to names such as PT_FLOAT, PT_DOUBLE, PT_UCHAR and PT_UNKNOWN for pixel types, and StretchType.None for the no-stretch case. So the old names probably no longer resolve, and this file has to follow. The unsigned 32-bit counterpart is probably PT_ULONG, and the min–max stretch is probably MinMax. I should confirm both against the enum definitions. I will not add aliases or a mapping layer, because every other caller is taking the new names directly.

The behaviour has to stay the same. PT_ULONG must really be unsigned 32-bit, not 64-bit, so that uint.MaxValue still works as the reserved null and the counts still fit below it. MinMax must stretch over the same range that RangeMinMax did. A test should create a small density raster and check the pixel type, the null value and the layer's stretch type. Other StretchType or pixel-type uses elsewhere probably need the same rename.